Retest period unit IDs are hard-coded as bare integers in the importers and exporters, and the "// Days" comments beside the value 1 are wrong. Elsewhere 1 is treated as months and 2 as weeks. The unit meanings should be named in one place so every format agrees and the code can be read without guessing.

In the Asset defaulting branch, a RetestPeriod or RetestPeriodVisual with no unit gets unit id 1, and the comment says days. Other code disagrees with that comment. The Metrel NextTestDate adds months for unit 1 and weeks for unit 2. The Megger importer maps "M" to 1 and "W" to 2, and another importer uses 2 when the period is under a month. So 1 means months, and the "Days" comment is misleading. I am replacing the literals with a RetestPeriodUnitEnum that has NONE, Months and Weeks, not just fixing the comments. With named values the meaning is enforced in one place instead of repeated across every format. The numeric values must stay 1 and 2, and NONE must stay 0, so stored data and behaviour are unchanged. InspectionPeriodUnitId still defaults to 1, and I leave that alone because it may use a different unit table. That still needs a look.

Every format that sets or reads these ids should move to the enum together: Megger, Sonel, Metrel, SimplyPats and the CSV-style importers. A test should pin down the enum values 0, 1 and 2. It should also check that an asset with a period but no unit ends up with the Months unit.